When several timers are open in one frame and their footers arrive separately, buffered data gets replayed wrongly. A held-back footer is replayed still carrying timers the combined footer already closed, so those timers get closed twice. Also, if a replayed footer opens a new buffering phase, the pairs after it are handled immediately or thrown away. Replay should close each timer once and keep arrival order.

Right now, a Footer clears its bits from headerTimerMask. If timers are still open, the pair is appended to dataBuffer with its full id. Once the mask reaches zero, the combined footer is emitted. Every buffered pair then goes through UpdateMeasurementValues, and afterwards dataBufferLength is zeroed and readState is set to ReadFromDSP. This causes two faults. First, the held-back footer still carries the timer bits it closed in the current frame, so replaying it closes those timers a second time. Second, replay runs before the state is reset. If a replayed pair is a footer that starts buffering again, the loop keeps feeding the later pairs in directly, and the final reset then wipes out the new buffering.

For the first fault, I record closedBits as id & headerTimerMask before clearing. I store the footer with those bits masked off. I drop it entirely when it carried nothing but those bits; when closedBits is zero it is kept unchanged. For the second fault, I switch readState to ReadFromDSP before replaying, and I stop the loop as soon as a replayed pair sets BufferDSPData. Any unreplayed pairs are moved with Array.Copy to the front of dataBuffer so they stay in order. I probably still need to check that UpdateMeasurementValues cannot append into dataBuffer while the copy is happening. Tests should cover three cases: overlapping footers that close shared timers exactly once, a footer holding only already-closed bits being dropped, and a replayed footer that restarts buffering keeping the later pairs buffered in their original order.